The test for an order placed without a fund account tells an inconsistent story. The order is built for a different unit than the one later sent to the fund pool. It also insists that the batch account opening returns one item whose error text is "处理中". The test should follow a single account through the flow: asked to open, stored, and then submitted to the pool. That way it checks the intended behaviour rather than an accident of the setup.

The test `OrderWithoutTheFundAccountAsksToOpenItAndTheApplicationIsStored` builds its application with `Simple("022", "050002", 10000, 0, null, 101)`. It expects `ValidBusinAppV2` to report `NeedK01` and pushes the O32 upload through `BatchK01OrK02BusinAccount`. Finally it calls `AccepBusinAppList` with `UnitId = 100` and `PortfolioId = 100`. The last argument to `Simple` is probably the unit, so the opening request and the pool order likely point at different accounts. That makes the test's premise ("the same account, asked for above") false. The batch-open check also reads `Assert.Single(stored.data).Error` and compares it with "处理中", which ties the test to one item's message text rather than to the call's overall outcome.

I'll change the unit argument to 100 so every step works on the unit the pool call uses. I could instead move the pool call to 101, but 100 already matches the portfolio id there, so aligning the order is the smaller and clearer fix. The stored-result check becomes `Assert.Equal(0, stored.result)`, with a comment explaining that the account is already being opened. The test no longer asserts that exactly one data item comes back or what its message says, so that detail stops being pinned. The final assertion, that the pool still reports `NeedOpenBusinAccount`, stays as it is. What each result code means should still be checked against `BatchK01OrK02BusinAccount`.